The interop declarations in the SolidEdgeFramework namespace set their COM type-library attributes with bare magic numbers, such as 65, 0x41, 192, 0x10, 0x1000 and interface type 1 or 2. A reader has to look up each value to learn that a member is restricted and hidden or that an interface is IUnknown-based. The goal is to write these attributes with the framework's named flag and enum values, so the intent is clear from the source alone. The compiled metadata, vtable layout and runtime behaviour, including foreach over these collections, must stay exactly the same.

In this file the `_NewEnum`-style members at DispId -4 on PropertySets, Properties and the ribbon theme collection are marked `TypeLibFunc(65)`. The misspelled enum alias `igFeatureContolFrame` is marked `TypeLibVar(192)`. Other files in the same namespace repeat the pattern with `(short) 0x41` for the enumerator, `TypeLibType(0x10)` and `TypeLibType((short)0x1000)` on interfaces, and `InterfaceType(1)` or `InterfaceType((short) 2)`. Nothing is wrong at runtime. The problem is readability and consistency: some files already use `ComInterfaceType.InterfaceIsIDispatch` while others still use raw numbers in the same position.

I map each number to the enum members it stands for. For `TypeLibFuncFlags`, 65 (0x41) is `FRestricted` (0x1) plus `FHidden` (0x40). For `TypeLibVarFlags` the bits differ: 192 is `FRestricted` (0x80) plus `FHidden` (0x40). The two enums look alike but are not interchangeable, so I have to use the correct one for each attribute. For `TypeLibTypeFlags`, 0x10 is `FHidden` and 0x1000 is `FDispatchable`. For `ComInterfaceType`, 1 is `InterfaceIsIUnknown` and 2 is `InterfaceIsIDispatch`.

I write flag combinations as an OR of named members rather than casting the integer to the enum. A cast would only move the magic number around. The OR form reads as restricted and hidden. Each of these attributes has constructors for both a `short` and its enum, and both store the same value. So the emitted metadata should be bit-for-bit equivalent, and I leave `DispId`, `MethodImpl`, the custom marshaler strings and member order untouched. Member order matters for the IUnknown-based sensor interfaces, whose vtables must match the native layout.

Some doc comments still refer to `TypeLibFunc(65)` or "TypeLibFunc 0x41". Those remain numerically true, so I leave them. The same kind of literals probably appear in more interop files in this namespace, and I should sweep the rest so the style is uniform. A test should read the attributes back through reflection. It should check that each GetEnumerator's `TypeLibFuncAttribute.Value` is still 65. It should check that `igFeatureContolFrame`'s `TypeLibVarAttribute.Value` is still 192 and that the alias shares the value 77832960 with `igFeatureControlFrame`. It should also check that the interface-level `TypeLibType` and `InterfaceType` values are unchanged.